When the application runs without a database, the project goals grid on this form has nothing to show, because it always tries to load its rows from the database. In that mode the goals should come from the project file already loaded in the form, so the grid still fills.

Right now the grid's table is always built by calling CYVETO.EDS.Base.IsDataComunication.GetTable with oCil.SQLObjectName, the session ID and a filter on eProjekt_ID taken from businessId. When the app runs with no database (CYVETO.Sys.AvTrace.BezimBezDatabaze), that call cannot give real project rows. The goals do exist in the form data, though: this.ObjDataZalozek.DataFormu can hand back a table by name with VratTabulku. So I branch on BezimBezDatabaze. Without a database I take the table from DataFormu using the same SQLObjectName, and otherwise I keep the current GetTable call as it is.

I use a simple ternary right where the table is built, rather than changing GetTable itself. That keeps the choice of data source local to this form. The following gridZamer1.SetDataTable and the blank-row logic stay the same, so an empty or missing table still leads there. I still need to check whether VratTabulku can return null; I should also check that the blank-row code copes with that. A test should check that in no-database mode the grid shows the goals from the project file, and that in database mode the filtered query still runs.